Nodes are created, destroyed and name-checked from more than one thread: the scene service, the sleep timer and playing scenes keep running after the main activity finishes. The shared static list of nodes is not protected, so concurrent use can corrupt it or throw during enumeration. Node registration and lookups need to stay consistent under concurrent use.

Today the base node adds itself to the static NodesList in its constructor and removes itself in its teardown, right after DestroyInputsAndOutputs and clearing EditorWatcher. doesNameExistInNodes walks the same list with foreach to see whether another node already uses a variableName. None of this is synchronized. If one thread builds or tears down nodes while another constructs a node or checks a name, the underlying list can be modified during enumeration, which throws, or two adds can race and corrupt it. The new disco tests drive background scenes and the sleep timer alongside the UI, so the race becomes real.

I take a plain lock on NodesList itself around the add, the remove and the whole foreach. That is the smallest change, and it keeps the field's type and every caller as they are. Switching to a concurrent collection would touch more code. Other places that enumerate NodesList probably need the same lock; I still have to check them. A test should construct and dispose nodes on several threads while another thread checks names, and it must finish without an exception.